The collector modules each escape values for the SQLite insert statements with their own helper, and each has its own way of pulling the resource group out of an Azure resource id. The blob-container collector uses one pair, the queue and VM collectors use others. Values that should be stored the same way can therefore be quoted or parsed differently depending on which module wrote them, and every fix has to be repeated in several places. All collectors, starting with blob containers, should quote values and read resource groups one consistent way.

The blob-container collector builds each row as a raw SQL string. For Resource Manager accounts it reads the resource group with `base.GetValueFromResourceId("resourceGroups", storageAccount.Id)` and uses that value both for `ListKeys` and as the third column. It then passes every value through `base.CleanString`: subscription name and id, resource group, account name, location, container name and container path. The timestamp appended after `SessionIndex` goes through the same helper. The classic-account branch does the same, except that a single space, still wrapped by `CleanString`, fills the resource-group column. No quotes are added around these values, so `CleanString` probably both wraps the value in single quotes and escapes it. The other branch of the timestamp code adds its quotes by hand.

The problem is not in this file alone. The queue collector does the same job with `ToJson` and `ReturnResourceGroupName`. The activity-log collector uses `FormatSqlValue` and `GetvmdetailsfromResourceId`. Another VM collector uses the unclear short names `jz` and `kc`. Each is probably a near copy of the others, so quoting and id parsing can differ between tables, and a fix made in one module never reaches the rest. I am moving all of them onto one base-class pair: `ReplaceQuoteSqlite` for values bound for SQLite and `GetDetailsFromID` for reading a named segment of a resource id. In this file that means replacing every `CleanString` call and the single `GetValueFromResourceId` call.

I could keep `CleanString` and make it delegate to the shared helper. That leaves another name for the same thing, and the next reader of this file still has to look up what it does. Calling the shared helper directly keeps every collector reading alike. It also lets the old per-module helpers be deleted once nothing calls them. Whether `CleanString` or `GetValueFromResourceId` has other callers still needs a check before removal.

The swap only holds if the shared helper quotes exactly as `CleanString` did. The code after `FetchBlobProperties` relies on that: it trims the trailing `)` and appends the session index and timestamp, expecting a comma-separated list of quoted values. If the new helper doesn't wrap in quotes, or escapes differently, every insert breaks. `FetchBlobProperties` probably formats its own values too, so it needs a look to confirm it uses the same quoting, or a row could mix two styles. The single-space filler for classic accounts must still come out as a quoted space so the column count stays the same. Null handling matters as well: a location or name may be missing, and the old and new helpers may treat null differently. I'll compare them on that.

Resource-group parsing has its own edge cases. The segment name `"resourceGroups"` is matched against ids whose casing Azure does not always keep stable. If `GetDetailsFromID` matches case-sensitively where the old helper did not, or the reverse, the value passed to `ListKeys` could be empty and the account would be skipped or fail. The result must be the segment right after `resourceGroups`, not the key itself, and ids that lack that segment should give something sensible.

Tests should pin down four things:
- A container or account name with a single quote in it produces a valid insert that round-trips through SQLite.
- Null or empty values behave the same as before.
- The timestamp column is quoted identically in both the `CleanString`-era branch and the new one.
- `GetDetailsFromID("resourceGroups", id)` returns the group name for typical storage-account and VM ids, including different casing.

A check that Resource Manager and classic rows still have matching column counts would catch any slip around the filler column.